The enums in Global have confusing or misleading member names: QuestMode.OARAI and LongShoot, ReelMode.LeftHorn and RightHect. There are also alias enums that just mirror other enums (InspectorSence, GameMode, LevelValue). This makes the menu, bait and fishing-rod logic hard to read. Rename things so intent is clear, and drop the redundant aliases, without changing behaviour.

In MenuManager, when Global.checkPoint is non-zero, the branch compares it against QuestMode.LongShoot, which is 6 and is commented as the fishing rod. The next comparison is against QuestMode.OARAI, which is 5 and appears to mean the last checkpoint. Then Global.gameSence is compared to GameMode.Clean, which is only an alias for GameSence.Ocean. None of these names says what the value means. InspectorSence and LevelValue likewise just re-label GameSence and LevelEnum values.

I will rename QuestMode members to LastCheckPoint and FishRodShop, and ReelMode members to LeftHand and RightHand. The underlying numbers stay 5/6 and 1/2. I will delete the alias enums and reference GameSence and LevelEnum directly. Because every value maps one-to-one, comparisons keep their results. Every caller has to be updated together or the build breaks: MenuManager, MenuSetting, ReadBaitData and ReadFishRodData. A check should confirm that checkpoint 6 still opens the fishing scene, and that checkpoint 5 with the Ocean scene still opens checkpoint selection.